The Search queries built for the model classes are malformed. The session ID value opens a single quote that is never closed, so the stored procedure or function call fails. Every generated Search statement should quote the session ID properly so searches run again.

In this model, the code starts the command as "exec " + SysDataSP with @Sessions = '<user>' and @SID = '<session>. The quote opened before the SessionID value is never closed. The optional filters are then appended straight after it, so SQL Server sees an unterminated string literal. The same slip appears in many other Search builders, whether they use EXEC or select-from-function, and whether they use positional or named arguments. Each one needs the same fix. The smallest consistent change is to append the closing quote right after Utils.GetSessionValue(Sessions.SessionID). Reworking every builder into a different query style would be far broader than this repair.

In this file, the appended " @EntryID_1 = ..." pieces also have no separating comma. That probably needs its own look once the quoting is right.

A test should check that with no filters set the command ends with @SID = '<session>'. It should also check that with EntryID_1 set, the session value is still closed before the filter text.